The class in Janus.Windows.UI.Internal that represents an item laid out on a command bar, popup menu or status bar goes by the name JNSCK. It is used as the element type of the bar's item lists, as the type of the resize grip and splitter items, and as a cast target wherever code asks whether an item is enabled. The name says nothing about what the type is, so anyone reading the layout, painting or accessibility code has to look it up. I want it renamed to something descriptive throughout the library, with no change in behaviour.

Today every place that handles a laid-out bar item says JNSCK. In this file that covers the horizontal and vertical layout passes, which cast comData to JNSCK before handing it to this.ye.a or this.abm.a. It covers the lazily created this.abr item that gets an 8-pixel-wide rectangle at the current offset. It also covers the paint loop, which casts each entry to JNSCK and calls a() to decide whether to draw it. Nothing is broken. The cost is readability: a cast like ((JNSCK)rb).a() tells the reader nothing, and elsewhere a comment has to explain that "such an item is always a JNSCK".

I'm going with ControlItem. The type is the common base for items that sit on a control, and CommandItem is already cast down from it, as in the OnGotFocus loop. Keeping a type alias is one alternative. One file already does that, mapping JNSBZ to the type through a using directive, and I'll point that alias at the new name instead of adding more of them. Renaming only this file isn't an option, because the type is shared. The other option is renaming the single-letter members such as cdl, cdo and ag() at the same time. I'm leaving those for later so the change stays a pure type rename that is easy to review.

The declaration itself and every reference have to change. That includes the status bar grip fields, both the parameterless and owner-taking constructors, the collection's GetCommandItem and its UICommand indexer, the DrawButtonBorders signature, the renderer overloads of a(Graphics, ...), the accessibility casts, and the explanatory comments. Because the renamed type appears in public signatures, external callers that name it will need updating. That needs a look before release.

A test should pin down that nothing changes in behaviour. Layout should still put the same items into ye versus abm, painting should still skip items whose a() is false, accessibility should still report Unavailable|Focused for disabled menu items, and the status bar should still reserve 18 pixels when a size grip shows. A full build catches any missed reference.